Record lookups and updates for clients, opportunities and documents break when the account number is larger than what a 32-bit int can hold. The account number is narrowed with an int cast before it is assigned to the entity's number field. Large values then overflow or throw, so the wrong record may be selected or nothing matches. The number should be passed through at its full width, so that lookups and updates find the right record whatever the size of the number.

Every place that keys an entity by number casts the incoming value to int first. That covers the lookup chain (account, opportunity, document), the update paths that set Last_Modify_Date or Last_Update_Date and Updated_By_Id, and the later document check that yields a return type. The fields involved are Contact_Number, Opp_Number and Document_Number. The cast is the cause of the problem. A value above int range wraps silently, or throws if the code runs in a checked context. The entity then selects on a different number than the caller supplied, and Select(1) may match an unrelated row or none at all.

The fix is to assign accountNumber, or accountNum in the later method, directly. I am assuming the number fields on IDocuments, IOpportunity and the client entity already take the wider type, since no other file needs to change. That is worth confirming before I rely on it. If they did not, the compiler would reject the assignment. Keeping a checked cast would be the other option, but it would still refuse valid large numbers. Whatever comment sits near the client assignment about lookup order describes behaviour that stays the same.

A test should select an existing record whose number is just above the 32-bit maximum and check that the lookup finds it. It should also check that the matching update stamps the right row. Small numbers should behave exactly as before, in the same account, opportunity, document order.